The test classes check database state by calling DbHelper.GetSingle directly, and each one casts the result its own way. Some tests cast to string, some convert to Int64 and compare with 1L. Others wrap the call in a private helper such as Single, copy a Png data URI constant, or poll with hand-written Thread.Sleep loops. This makes the assertions noisy, inconsistent and fragile. Database checks in the tests should read the same everywhere: one way to ask for a scalar value as a string, a shared way to wait for asynchronous writes, and no per-class duplicates of helpers or constants.

In this test class there are two kinds of database read. One check takes a numeric column and runs it through Convert.ToInt64(DbHelper.GetSingle(...)) to compare with 1L. Others cast the result straight to string, for the group_concat and rz_czsm columns and for the bz lookup on sw52. The direct string cast only works when the provider happens to return a string. The numeric checks depend on the scalar coming back as something Convert.ToInt64 accepts. Other test classes repeat the same patterns, and OrderRecordControllerTests keeps its own private Single helper that wraps Convert.ToString around DbHelper.GetSingle. The duplication is the cause of the problem.

I'm adding a shared static Db class in the test project, with a Sql method that returns the scalar as a string. Each file pulls it in with using static AppYcf.Tests.Db, so every check reads as Sql("select ..."). Every assertion then compares strings. The zt check becomes "1" instead of 1L, and the group_concat check stays "add,edit,delete". Converting everything to string fits these tests, because they already build composite values with || and group_concat. A typed generic getter would bring back the per-call conversions I'm trying to remove.

Once no DbHelper call is left, these files no longer need using JDBGeneral, and I drop it. The same helper class can take the other duplicated pieces. The Png constant leaves ExternalReportHandlerTests and OrderRecordControllerTests, which probably means the shared class exposes it, because the upload test still refers to Png. The satisfaction-survey tests have a polling loop with Thread.Sleep(100) and a fixed Thread.Sleep(300), which move to SqlSoon and Settle. I still need to check how Sql handles a null scalar. Convert.ToString of a null object gives an empty string, not null, and that matters if any test asserts that a row is absent. I also need to check that integer columns come back as "1", not something like "1.0".

The tests in this file keep the same meaning. The WCBJ flow still confirms that zt is 1 after the delete and that the log holds add, edit and delete in order. The CSZMQF delete still confirms the "在线签发申请提交" log entry, and the OnLineWcbjDelete case still confirms that bz equals "b" where zt=1. Running the whole suite after the change should show the helper returns the same values the old casts did.